The routine that scans a two-dimensional bit array for marker positions never reports the topmost row or leftmost column of the found markers. It should return the smallest matching row and column so that callers can locate the region's real top-left corner.

Right now height and width are reset to 0 before the scan. Each update is guarded by a non-zero check: height is only lowered with Math.Min when it is already non-zero, and width likewise. Because both start at 0, those guards never pass, so both values stay 0 whatever is found. The counter for the last marker row works, since Math.Max from 0 behaves correctly. I can't keep 0 as the unset value, because 0 is then impossible to tell apart from a real first-row or first-column hit. Also, any sentinel would leak out to callers when no marker exists.

I'll add a local anyFound flag. The first match seeds height and width from rowState and needleInfo, and every later match takes the minimum with no guard. When nothing matches, both still come out as 0, which is the value they have today. A test should cover several cases: markers that do not start at row or column 0, a marker exactly at row 0 or column 0, an empty array, and matches where the leftmost column appears only on a later row.